When a despatch note has a carrier with a vehicle plate, the e-İrsaliye XML we export puts the carrier's vehicle stage after the delivery inside the shipment. The UBL schema wants the shipment's children in this order: ID, then ShipmentStage, then Delivery. A document built the way we build it now breaks that order and can be turned away during schema validation. The exported XML should place the vehicle/driver stage before the delivery element, so an issued note with a carrier makes a well-ordered shipment.

In the UBL builder for the Turkish e-despatch, the shipment element is put together as an ID, a Delivery, and then, when a carrier with vehicle details exists, a ShipmentStage holding the plate and driver names. The stage is attached at the end with `ship.Add(stage)`, so it comes after Delivery. UBL's Shipment type is a sequence, and ShipmentStage has to come before Delivery. Any document with a carrier therefore has its elements out of order, even though each element alone is correct.

The smallest fix is to keep the building code as it is and put the stage just before the delivery with `delivery.AddBeforeSelf(stage)`. The `delivery` element is already a child of `ship` at that point. I could instead rearrange the block so the stage is built and added before Delivery, but the stage is only made on the carrier branch. Putting it ahead of the element we already hold keeps the change small and leaves the no-carrier path alone. That path adds no stage, so its output stays ID then Delivery.

The documents test should show this from start to finish. It saves a carrier "K1" with plate "34 ABC 12" and sets `CarrierCode` on the issued despatch note. It then clicks the "e-İrsaliye XML" button on the read-only view and checks that the download is named `{issuedNo}.xml`. Next it parses the bytes and finds the one Shipment element. It asserts the child local names are exactly ID, ShipmentStage, Delivery, and that a LicensePlateID holds the plate. This pins both the order and that the carrier data actually gets through.